Field definitions in the generated message classes name their types inconsistently. This class uses one set of constants such as StringType, Base64BinaryType and ObjectType. Other classes use Tstring, Tbool and Tlong, or Type_Object, or Type.Primitive.StringVal. One field type has four names depending on which generator or author produced the file. That makes the code hard to read and review, and it keeps the old aliases alive. This class's field definitions, both the per-id lookup and the full field list, should name types the same way as the rest of the message classes.

Right now this class builds each XmlManagedMsg.Fdef in two places. One is the lookup that switches on fieldId % 10 and then on the exact id. The other is getAllFields, which takes the base class list and appends this class's fields in property declaration order. Both places pass a type constant nested in Fdef: StringType for most fields, Base64BinaryType for pwd, and ObjectType for cloudProductInfo. Other message classes use Fdef.Tstring, Fdef.Type_Object, or Type.Primitive.BoolVal for the same thing. The project is moving every class to one shared enumeration, PrimitiveType, so this file has to follow.

The mapping is direct. StringType becomes PrimitiveType.string_, Base64BinaryType becomes PrimitiveType.bstring_, and ObjectType becomes PrimitiveType.class_. Other classes are mapping their object-typed fields, such as regions and restoreTime, to class_, so cloudProductInfo matches them. I keep the full XmlManagedMsg qualification because this file already qualifies Fdef that way. Dropping it would mean adding a using directive or relying on an enclosing scope that I would rather not touch. Names, ids, and the two trailing boolean flags stay exactly as they are. The case buckets and the order of entries in getAllFields do not change.

I could have kept the old Fdef constants as aliases pointing at the new values and left this file alone. That would leave several spellings in use for the same type, which is the very thing the task is meant to end. So I change the call sites to the canonical enum. Whether the old constants should then be removed from Fdef can be settled once every caller has moved.

The main risk is the two definitions of a field drifting apart. The comment in another class says the lookup definition must match the one in getAllFields. If I updated one site and missed the other, a field like pwd could report bstring_ in one place and something else in the other. I therefore change both together and check each field name against its pair.

pwd needs particular care. It is the only binary field in this class, and it must map to bstring_, not string_, so that its encoding stays base64. A careless sweep that replaced every old constant with string_ would quietly break it. cloudProductInfo likewise has to stay an object type and not become a string. I should also probably confirm that whatever reads Fdef treats class_ and bstring_ the same way it treated ObjectType and Base64BinaryType before. That is an assumption about other code, and it still needs a look.

A test should serialize and deserialize an instance of this message with every field set, including a pwd containing non-text bytes and a nested cloudProductInfo. It should then assert the round trip is lossless and that the XML matches what the old code produced. A second test should walk getAllFields and, for each entry, call the per-id lookup with its id. It should assert that the name, type, id, and flags are identical, so the two definitions cannot diverge again. It should also check that the list keeps declaration order after the base fields.